In the Financeiro settlement command, the result of generating integration accounting entries is held in a variable named `cosmosContabil`. The name does not say what the value is: a tuple of a double entry and an optional LCDPR entry. It should be renamed so the code reads clearly and is easier to maintain.

The code calls `ComandoPersistirTitulo().GerarLancamentosDeIntegracao(context, baixa)` and stores the returned tuple in `cosmosContabil`. It then takes `Item1` as the partida and saves its debit and credit entries before the partida itself. After that it takes `Item2` as the LCDPR entry and saves it only when it is not null. What "cosmos" refers to is unclear, and the method name already calls the result integration entries. So I am renaming the local to `lancamentosDeIntegracao`, which matches the method name.

This is a pure rename. The save order and the null check on the LCDPR entry stay the same. Deconstructing the tuple into named parts would also help, but that touches more lines and depends on the language version. The rename is the smaller, clearer step. The other usages of this method elsewhere probably deserve a look for the same naming. No behavior changes, so the existing tests should cover it.